This file still imports and derives from the runtime base types under the `pritatix` namespace. Related result-set tuple element classes are moving to the matching `java.*` namespace. This class should follow, so that it stays consistent with its siblings and the project keeps building against one set of runtime types rather than two.

Today `INARsAxisTupleElement` is a sealed class that extends `pritatix.lang.Object` and implements `IProviderRsAxisTupleElement` and `IProviderRsAxisTupleElementHierarchySupport`. It pulls in `pritatix`, `pritatix.lang` and `pritatix.util` through using directives. The sibling implementations of the same interfaces, `MokuRsAxisTupleElement` and `RelRsAxisTupleElementBase`, are moving to `java.lang.Object` and `java.util`. If this class stays on `pritatix`, it would be the only tuple element built on a different base type. It would also break once the `pritatix` types stop being the ones in use. So I swap the three usings to `java`, `java.lang` and `java.util`, and change the base class to `java.lang.Object`. I keep the class sealed and leave the `Implements` and `Modifiers` attributes exactly as they are.

The body of the class probably refers to collection and lang types without qualification and relies on these usings. After the swap those names resolve through `java.*`. I still need to check that every such name exists there. I also need to check whether an unqualified `Object` or `String` now clashes with `System` types, if `System` is imported too. Any `NameSig` or `Signature` strings in this file should also be checked against the `java.lang` form the siblings use. A build is the main check. A test should confirm that the element still derives from `java.lang.Object`, and that `toString`, equality and hashing behave as they do now.